Database login credentials are written out as string literals at every place that opens a connection or checks one. They differ from place to place, and some use root with an empty password. We want one shared default login that every caller uses, so the connections agree and the credential can be changed in one place.

In this tools form, the tax-rate list loads only when BD.CheckConnection succeeds against EdytorConfiguration.Edytor.Ip and Baza. Right after that, BD.SBD is rebuilt with the same literal user and password. Other callers pass their own literals. Some use "fenletec" with a password, and the MySql.Data connection strings use uid=root with an empty pwd. So a changed or wrong credential breaks some paths and not others. I'll reference BD.DomyslnyUzytkownik and BD.DomyslneHaslo on the BD class itself. It already owns connection creation and SBD, so it is the natural home for the default login, better than any one configuration class.

Here both the check and the constructor must use the same pair. Otherwise the check could pass and the connection still fail. The raw connection strings also need the same values spliced in. The rest of the literal call sites probably need a search too. A test against the local MariaDB should pin down two things. CheckConnection should be true with the defaults and false with a wrong password or an unknown database. A BD built with the defaults should connect and run queries.